A menu entry can be built with a navigation parameter that is fixed at construction. That one parameter object is then passed again on every selection, so state left from an earlier visit can leak into later navigations. Menu entries should no longer navigate with a preset parameter like this.

Right now, one `MenuItemInfo` constructor takes a target view model type plus a `NavigationParentItemDetail`. It builds an `Action` that clears the parent view models and then calls `IMvxNavigationService.Navigate(targetViewModel, navigationParentItemDetail)`. The detail is captured once in the closure. The comment in that code admits the same instance is reused on every invocation. If the target view model changes that object, or keeps a reference to it, the next time the menu entry is chosen it starts from whatever the last visit left behind. The other constructors cover parameterless navigation. So I would rather remove this overload than try to clone or rebuild the detail inside the menu item, because the menu item has no way of knowing how to build a fresh one.

Every caller of this overload probably needs to be found. Each one should move to a remaining constructor, and any parent detail should be supplied where it can be created fresh. That still needs a look across the project. The compiler will flag any call I miss. A test should check that selecting a migrated menu entry twice does not carry state from the first navigation into the second. It should also check that parent view models are still cleared before navigating, as the `ClearParentViewModelsAndDoAction` ordering comment requires.